The watermark class exposes a public method spelled `Intialize`, and its doc comment repeats the typo. Another part of the report code calls a misspelled `ReportInitilaize`. These names look wrong to anyone reading or calling them. They should be spelled correctly so the API reads cleanly.

The watermark's public layout method is named `Intialize(ref Graphics g, RectangleF pageBound)`. It rebuilds the layout only when `_stateId` has been reset to -1 by a setter, and otherwise advances the id. The drawing path inside the class calls it when `_text` is non-empty, and the report renderer calls `wm.Intialize(ref g, r)` with a DPI-scaled rectangle. The doc comment on `_stateId` repeats the misspelling. The fix is a pure rename to `Initialize`. Behaviour, the signature and the `[Browsable(false)]` and `[EditorBrowsable(Never)]` attributes stay as they are.

I choose a straight rename over keeping an `[Obsolete]` forwarder. The method is already hidden from editors, so outside callers are probably rare. I still need to search the project for every `Intialize` call site, including reflection or string references. In the same pass I fix the `FieldSR.ReportInitilaize` call to `ReportInitialize`, which also means renaming that method where it is declared. Since nothing changes at runtime, the check is that the project builds and watermark rendering output is unchanged.